In DocumentState, the field and accessors that hold a DesignSurface.SurfaceServices object are named as if they held the "active tool". That name misleads anyone reading the document, surface or workspace code. They should be renamed to match what they actually store, with no change in behavior.

DocumentState keeps a DesignSurface.SurfaceServices reference in a field called activeTool. It exposes that field through GetActiveTool and SetActiveTool. WorkspaceController fills it with surface.CreateServices() when a document opens. DesignSurface reads it back into its own field, which is already called services. On close, the controller passes it to designerWindow.SetClipboard. The type and every use treat it as the surface's services bundle, not a tool, so the name is simply wrong.

I'm renaming the field to services and the accessors to GetServices and SetServices, which matches the type and DesignSurface's existing naming. I'm keeping the get/set method pair rather than switching to a property, because the rest of DocumentState follows that style. The call sites in WorkspaceController and DesignSurface need the new names. The comment above the SetClipboard call still says "active tool", so it probably needs a look too. Other callers of the old names should be searched for across the project. A compile is the main check here, since behavior doesn't change.